The appointment class and the calendar-loading code use names that make them hard to read and review. The private field behind the CopyOf property is called just "copy". In the method that builds a copy, this gives the line "copy.copy = Calendar.ID", which is easy to misread. The day-of-week value used for monthly-by-day repeats is called "dayDay". In the first-run calendar setup, the calendars are called "defaultCal", "defaultCal2" and "whoCal", which says nothing about what they are. I want names that match what each value means, with no change in behaviour.

In the appointment class, the CopyOf property reads and writes a private Guid field named copy. The constructor resets that field to Guid.Empty. The method that builds a duplicate holds the new appointment in a local that is also called copy. So the assignment reads "copy.copy = Calendar.ID": the first copy is the new object, the second is its field. That is legal C#, but a reader has to stop and work out which copy is which. Naming the field copyOf, to match its property, makes the line read "copy.copyOf = Calendar.ID". The local can keep its name, since it really is the copy.

In the Palm export path and the matching comparison path, the local that receives the day-of-week output from PalmConvert.ConvertDaySpec4MonthlyByDay is called dayDay. It is then assigned to data.RepeatDay or compared against dateBookRecord.RepeatDay. Calling it repeatDay ties it to the property it feeds. I am leaving daySpecMonthModifier alone because it already describes itself. The existing comments about reading RecurrenceRule.Days[0] without a length check stay as they are. This is a rename only, so I am not adding a guard there.

The same cleanup belongs in the calendar-loading code. There, whoCal becomes onlyCalendar, because it is the single calendar in the list when the count is 1. defaultCal becomes systemCal, since it is built with ICCalendar.Types.System. defaultCal2 becomes homeCal, since it is the "Home" calendar that gets the welcome appointment. workCal already reads well.

I could have renamed the local in the copy method instead of the field. But the field is the odd one out, because its property is named CopyOf. Renaming the field fixes the mismatch everywhere, not only at that one line. The field is private, so the rename stays inside this class. The access through another instance of the same class is still allowed. One thing still needs a look: whether anything reaches the field by its name, such as binary or field-based serialization, or reflection. If saved data stores field names, a private field rename could probably break loading old data. Other files also change with this, so I will build the whole solution to catch any reference I missed.

Behaviour should not change at all, so tests should pin down what exists today. Copying an appointment should give CopyOf equal to the source calendar's ID and the same uid. A new appointment should have CopyOf equal to Guid.Empty. For a monthly-by-day rule, exporting to Palm should set RepeatDay and WeekIndexForMonthlyRepeatByDay as before, and the comparison should still return false when either value differs. The first-run setup should still add the Home and Work calendars to the personal group, the system calendar with its subscribed location and the internal calendar to the first group, and the welcome appointment to Home.